The shop screens still read API results through the old context accessors (`ErrorCode`, `Values`, `ErrorLv`). The API context types now expose their result state under different names, so these screens no longer build. They need to follow the new names and behave exactly as before.

In the item shop, the list load checks `item_context.ErrorCode` and, if it is nonzero, sets the mode to RELEASE. Otherwise it sizes `m_item_list` from `item_context.Values.Length` and copies gold and item_id from each entry. The purchase path checks `ctx.ErrorCode` the same way. The context API has renamed these to `code` and `value`, and the fuel shop's `ErrorLv` is now `errorLevel`. So this is a pure rename at each access point, with no change in logic. I am not adding compatibility properties on the context classes, because that would keep two spellings alive.

I keep the surrounding behaviour as it is, including the purchase failure path that leaves touch disabled. Fixing that belongs in separate work. Other callers of `Context` and `Context_ArrayT` across the project still need a look for the old names. A test should check that the list load, purchase and refuel flows give the same success and failure transitions, RELEASE and ITEM, as they did before.